The tutorial step that waits for a timer and shows NPC dialogue compares the speaker side using ESpeakerSide.Left. That no longer matches the enum behind the message's IconSide, so the step fails to compile. It should compile again, with left-side speakers still shown on the left.

In TutorialStep_WaitTimeActive, two places display an NPC message. Each sets LbNPCName from ResNPC.Name. It then checks whether Msg.IconSide equals ESpeakerSide.Left, and on that branch deactivates SpRightIcon if it is active. The message's side is probably now typed as the enum nested in SNPCMessage, EIconSide, with a LEFT value. Comparing it with the old ESpeakerSide either fails to compile or never matches. I will compare against SNPCMessage.EIconSide.LEFT in both places. That follows the type the message already carries, so I don't cast between enums or keep the old one alive just for this file.

The branch bodies stay as they are. Only the condition changes, so right-side messages still take the other path. TutorialStep_TouchTargetAttack has the same check and gets the same fix. Any other tutorial steps still using ESpeakerSide need a project-wide search. A test should confirm that a LEFT message hides SpRightIcon, and that a non-LEFT message takes the other path.